The C# tree nodes for conversion operator declarations and local declaration statements still identify their children by old constant names on `ElementType`. The new generated parser marks tokens with the lexer's `CSharpTokenType` ids and uses `ElementType` only for composite nodes, and it renames the type-usage node. As a result these nodes no longer recognise what the parser builds. Child roles, and the setters that walk the children, need to match the parser's output again, so that role lookups and body, parameter and type edits keep working on real parsed code.

The file holds tree node implementations in `JetBrains.MelbeTra.Psi.Impl`. The conversion operator node's `GetChildRole` switches on `child.type` and maps the operator keyword, the parentheses, the chameleon block, the semicolon, the type usage, the formal parameter list, the attribute sections, the modifiers list, and the implicit and explicit keywords to their roles. Its setters for the body, the parameter list and the return type walk the children in grammar order. That order is the implicit or explicit keyword, then `operator`, the type usage, `(`, the parameters, `)`, and finally a block or a semicolon. Each step before the position being set compares the next filtered child's type against a constant and returns early when it does not match. The local declaration statement node does the same for its trailing semicolon.

All of these comparisons use the old `ElementType` names: `OPERATOR`, `LPAR`, `RPAR`, `SEMICOLON`, `IMPLICIT`, `EXPLICIT` and `TYPE_USAGE_NODE`. The new parser takes tokens from `JetBrains.MelbeTra.Lexing` and matches them as `CSharpTokenType.LBRACE` and similar values. It builds composites through `Factory.createCompositeElement(ElementType.BLOCK)` and the like. So the token children carry `CSharpTokenType` ids, and the type usage node is `ElementType.TYPE_USAGE`. Against that tree, every role lookup for these tokens falls through to `ChildRole.NONE`. The setters also stop walking at the first token they compare against, which leaves the tree unchanged.

I am moving each token comparison to its lexer name: `OPERATOR_KEYWORD`, `LPARENTH`, `RPARENTH`, `SEMICOLON`, `IMPLICIT_KEYWORD` and `EXPLICIT_KEYWORD` on `CSharpTokenType`. I am switching the type usage check to `ElementType.TYPE_USAGE`. Composite kinds stay on `ElementType`: `CHAMELEON_BLOCK`, `FORMAL_PARAMETER_LIST`, `ATTRIBUTE_SECTION_LIST`, `MODIFIERS_LIST` and the local variable and constant declarations. One alternative is to keep old-name aliases in `ElementType` that point at the token ids. That would leave two names for each token and blur which type owns tokens and which owns nodes, so I am not doing it. Another is the `NodeType` alias that the destructor node now uses. That only helps where a file already says `NodeType`, and this file names `ElementType` directly. The catch clause node and the destructor node are getting the same split, and other tree nodes probably need it as well.

Both `IMPLICIT_KEYWORD` and `EXPLICIT_KEYWORD` must still return `MODIFIER`, keeping them out of `MODIFIERS`, as the existing comment requires. Because the switches now mix `CSharpTokenType` and `ElementType` constants, the case values have to be distinct. That is probably true if token ids and node ids live in separate ranges, but a duplicate value would fail to compile, so I need to check it.

I am adding `using JetBrains.MelbeTra.Lexing`. I am dropping the `DocumentModel`, `TreeModels`, `util`, `util.Text`, `Psi.Tree` and `Psi.Services` imports, which look unused here. I still need to confirm that `ElementType`, `ModifyUtil`, `TreeElement` and the interfaces resolve without them. The semicolon checks in the final position of the body setter change together, both the outer test and the inner one, so the block-or-semicolon branch stays consistent.

A test should parse a conversion operator such as an implicit operator with a body, and an explicit one ending in `;`. It should check that each child gets its role: keyword, `MODIFIER` for implicit or explicit, `CSHARP_LPAR`, `CSHARP_RPAR`, `CSHARP_TYPE`, `PARAMETERS`, and `CSHARP_BLOCK` or `CSHARP_SEMICOLON`. It should also check that the body, parameter and type setters replace or insert at the right child instead of returning early. For a local declaration statement, the test should confirm the semicolon role.